The CAD synchronisation code for facing layers still refers to enum members that the grid-type and change-source enums no longer seem to define. These are RasterTyp.Verstellbar and CadQuelle.TA. As a result, this part of TA2_Calculation does not line up with the rest of the model.

Two behaviours need to keep working:
- When a horizontal or diagonal anchor is deleted or moved in CAD on a grid whose anchor positions the user has set, the grid's stored position lists must follow.
- When openings and outlines are edited from the table, the facing-layer checks must still be re-run.

Right now the reaction code tests `vs.AnkerRaster.PassRaster == RasterTyp.Verstellbar` in four places. Two are where a TAH or TAD block is deleted and its point is removed from `TahPositionen` or `TadPositionen`. The other two are where a block has moved and the old point is swapped for `GibEinfügePunkt`. The opening and outline handling is similar: it branches on `quelle == CadQuelle.TA` in `ReaktionBlockElement`, in the outline comparison, and in the loop over facing-layer openings. As far as I can tell, neither `Verstellbar` nor `TA` matches how these enums are spelled elsewhere in the project now, so these comparisons have to be brought in line.

The grid type is the question that needs care, because choosing a member by name alone would be wrong. The position lists only mean something for a grid whose anchors the user places directly. `Vorsatzschicht.AnkerPositionenDerVerteilungZuweisen` supports this: it empties `TahPositionen` and `TadPositionen` for every grid that is not `RasterTyp.VorgabeAnker`. So `VorgabeAnker` is the user-specified-anchor grid, and it is the one whose lists must track CAD edits.

`Ankerverteilung` also works with `VorgabeAbstand` and `VorgabeFelder`. Those grids compute their positions from spacings or field counts. For them, writing into the lists would be pointless at best, and it could leave stale points behind that the next distribution step simply throws away. I therefore map all four checks to `VorgabeAnker` and nothing else.

For the change source, the `else if` structure shows the pattern. The first branch takes geometry coming from CAD, for example by assigning `umPkt` straight to `Umrisspunkte.PunktenList`. The second branch handles the case where the data model is the source and CAD has to be updated from it. That second case is the table, so `CadQuelle.Tabelle` is the member I want in all four places. The early exit before the first of them is unchanged: it returns when the load-bearing layer has no openings. The re-parenting of openings to `vs.ElemId` and the handling of `TragUndVorsatzschicht` openings stay as they are, now under the renamed condition.

I also need to watch the edge cases in the anchor sync. Removal relies on `PunktS` value equality built from X and Y with Z set to 0, and the move branch only runs when `tah != newtah`. I keep both exactly as they are, because changing them would alter which points are matched. The diagonal-anchor move branch reuses the local names `tah`/`newtah` while editing `TadPositionen`. That looks odd, but I leave it alone, since it is not what I am fixing.

The same renames are probably needed in the neighbouring files: `TaKind.TaH`/`TaD`, `ConcreteSchichten.WieTragschicht`, `VorgabeFelder`, and the `MinLinksHorizontalanker` family. I still need to search the whole solution for any remaining `Verstellbar`, `CadQuelle.TA` or `BenutzerDefiniert`.

For tests, the new `PositionsDatenTests` cover the calculation path, catalogue counting and grid minimums. Those tests don't touch the CAD reaction code. A useful extra test would set a grid to `VorgabeAnker`, remove or move a TAH point through the reaction, and assert that `TahPositionen` changes accordingly. The same test should also assert that the lists stay untouched under `VorgabeAbstand`.